The rectangle containment test on a 1000×600 field ignores its tolerance at large coordinates. A double point just past a wall, such as y = 600.0000000000001 with a tolerance of 1e-6, is reported as outside. Points on the boundary should count as inside within the given tolerance, for both float and double points, while points clearly past a wall stay outside.

Both Contains overloads compare the point against m_Left - in_Eps, m_Right + in_Eps and the matching top and bottom sums. The bounds are floats and in_Eps is a float, so each sum is computed in float before any comparison. In float, 600 + 1e-6 rounds back to exactly 600, so the tolerance disappears. The double overload was meant to avoid rounding the edge point to float, but its point 600.0000000000001 is then compared against a bound of exactly 600 and fails. The float overload loses its tolerance the same way.

I will have both public overloads forward to one private helper that takes x, y and eps as doubles. The float bounds then widen to double before the subtraction or addition, and the epsilon survives. Casting inside each overload would also work, but one helper keeps the two tests from drifting apart. A test should check that the 1000×600 field contains (643.6, 600.0000000000001) with a tolerance of 1e-6f and rejects (643.6, 600.001). It should also check that a freshly constructed Rect2Df still reports no containment.